The CA test handler in EditDomainCAComponent spells severities inconsistently. Some Snackbar calls write the fully qualified MudBlazor.Severity and others use the bare Severity, sometimes in the same expression. Make them uniform so the code reads cleanly. Behavior must not change.

In the handler that tests a CA, two Snackbar.Add calls name the severity through the full MudBlazor.Severity path. One is the "enter the domain ID" error for EZCA agent URLs. The other is the success branch of the ternary that reports the deserialized APIResultModel. The error branch of that same ternary already uses plain Severity.Error. That compiles, so Severity must already resolve to MudBlazor's enum in this file, probably through a using directive or a global import. The mixed spelling is just noise.

I'll drop the namespace prefix in both places rather than fully qualifying everything. The short form is already in use, and it keeps the ternary symmetric. There is a risk worth checking: another type named Severity could be imported into this file and make the short name ambiguous. Since Severity.Error already compiles here, that seems unlikely. Nothing else needs to change, and no test is needed beyond a clean build, because the enum values are identical.